The proxy settings view model calls a private helper named SetProxyInformation whenever Address, Port or UseProxy changes. The name suggests it stores proxy settings, but it only validates them and sets ErrorMessage. Rename it so the name says what it does and readers are not misled.

Today the setters for Address, Port and UseProxy each call SetProperty, then SetProxyInformation, then SaveProxyInformationCommand.RaiseCanExecuteChanged. The helper's own summary says it sets ErrorMessage, which decides whether saving is allowed, and that with the proxy off no validation applies. So it applies nothing and only validates, which makes the name a trap. A reader could easily think proxy settings take effect on every keystroke, and could confuse it with the save command. I'm renaming it to ValidateProxyInformation rather than splitting it or changing its behaviour, because the logic is fine and only the name is wrong.

The method is private, so the only callers should be the three setters in this class. I'll update all three, but a project-wide search is still worth doing for any reflection or string-based reference. Behaviour stays the same: the order within each setter is unchanged, and so is the early return when UseProxy is false. Any existing test on ErrorMessage or on the save command's can-execute state should keep passing without edits. That includes checks that saving is allowed when the proxy is off and that invalid address or port input blocks saving.